The forms leak. Their Dispose overrides never release the designer's components container that holds the tooltips, so tooltip resources stay alive after a form is closed. Each licence message shown from the main menu opens a modal message form that is never disposed either, so forms build up over a session. Closing a form or a message should free what it used.

In this form's Dispose(bool) the check and the call both go through an uppercase Components member. The comment says the tooltip is registered with components, the lowercase container that InitializeComponent creates. So whatever Components is, the tooltip's container is probably never disposed. I'll switch both uses to the lowercase components field and tidy the comment. Renaming the container or rewiring InitializeComponent would be more invasive than disposing the existing field. The same mix-up shows up in several other forms' Dispose overrides, so those get the same fix. After that, whether the uppercase Components member is still used anywhere needs a look.

The three licence branches each create an FMessage with rm.GetString("Robotic_License") and "Accepta", then call ShowDialog. A form shown modally is not disposed when it closes. I'll wrap each one in a using block. ShowDialog blocks until the user accepts, so disposing right after it is correct. The other forms' FMessage and FCertificate dialogs get the same treatment. A test should open and accept the licence message, then confirm the FMessage instance is disposed. It should also confirm that disposing a form disposes its components container.